The real-time funds panel registers its view with its region when the module initializes, but it never shows up in the main window menu, so users have no way to open it from there. It should appear in the window menu like the sibling query widgets do, with a sensible title and a default window size, so it can be opened the same way as the others.

Today RealtimeFundModule's OnInitialized fills in the static services the view and view model read, and registers RealtimeFundView with "ContentRegionRealtimeFund" through the region manager. That is all it does. Nothing tells the menu system the widget exists, so the view is wired to a region that the user can never reach from the menu. The module's own summary says it follows the sibling query widgets, and those also add a menu entry, so this is a gap rather than a design choice.

I want to follow the pattern that QueryMarginModule is getting at the same time. I resolve IMenuManagerFactory, fetch the manager for GetMainMenuName(), and call UpdateMenuItem under MenuGroup.WindowMenu. I key the call on (int)MenuGroupItems.RealtimeFund and pass a MenuContext that carries the same region name, typeof(RealtimeFundView), the title and control name "RealtimeFund", and a default size of 800 by 400. I could build a separate registration path, but then this widget would behave differently from its siblings, so copying their shape keeps the menu consistent. The menu index and WidgetType must use the same enum value, or opening the item will not match the widget.

The using directives for the menu domain, enum and interface namespaces have to be added. I also need to confirm that MenuGroupItems actually has a RealtimeFund member; other callers are renaming enum members, so this needs checking. A test should resolve the module against a fake menu manager and assert that UpdateMenuItem is called once with WindowMenu, the RealtimeFund index, the correct region name and the view type.